The Face, Edge and Vertex wrappers resolve entity keys through the raw lookups without holding the kernel lock. Concurrent use can therefore race with other kernel work. Key-to-entity and entity-to-key lookups from the wrappers should be serialized under the global lock. Callers that already hold it must not be affected.

Today the wrapper classes probably call ykt (key to ENTITY*) and ykr (ENTITY* to key) directly. Those calls touch the kernel's key table with no synchronization, while other kernel entry points go through the global Lock. If two threads use wrappers at once, or a wrapper lookup overlaps a kernel operation, the table can be read mid-update. I want small helpers that take Lock.Enter and release in a finally, so that an exception inside ykt or ykr cannot leave the lock held.

Some callers already sit inside a locked region. Whether Lock is reentrant still needs a look. Rather than depend on that, I'll add a NoLock variant of the entity-to-key lookup for those paths. Every wrapper call site has to switch to the helpers, picking the NoLock form only where the lock is already held. A test should run key lookups on many threads at once and confirm the results are consistent. It should also confirm that a NoLock caller under an existing lock does not deadlock.